The printed report fits fewer rows on each page than the sheet can hold, which leaves empty space at the bottom of every page and adds pages it does not need. The row capacity per page should use all of the printable area and still keep room for the summary.

Today maxFilasPorHoja is worked out once, on the first page, as (altoPagina - y - 80) / alturaFila, and then reused for every page. y counts from the top of the sheet, so it already includes the top margin. altoPagina is only the height of the printable area. Subtracting an absolute y from a relative height takes the top margin off twice. With top 100 and height 650 the formula gives 21 rows. The real bottom of the area is top + altoPagina, which leaves room for 26 rows with the same 80 units kept for the summary.

The fix is to measure from that absolute bottom edge. I will not make y relative instead, because y drives the drawing itself. The comment's worked example needs updating to match the new formula. A similar report computes capacity with 120 units reserved and has the same error, so it gets the same fix. A test should check that the first page holds 26 rows with these numbers and that the last row plus the summary still sit above top + altoPagina.